The constructor helpers under SolreTro.DataTypes.Mapping are being reorganised: Constructors stops being a single static class and becomes a namespace that groups the individual constructor types. Once that happens, the DTO mapping code for qualified relationships no longer compiles. References to Constructors stop resolving, and the AutoMapper converter declarations probably become ambiguous. These files need to build again against the new layout, with the same types and names and no change to how DTOs and model relationships convert in either direction, so the rest of the mapping work can carry on.

This file declares four generic converters over T1, T2 and T3: QualifiedRelationshipConverter, IQualifiedRelationshipConverter, ReverseQualifiedRelationshipConverter and ReverseIQualifiedRelationshipConverter. They move between the Dto.QualifiedRelationship and the model's QualifiedRelationship<T1, T2, T3> or IQualifiedRelationship<T1, T2, T3>. Each implements ITypeConverter written unqualified, which depends on `using AutoMapper;` being in scope. The bodies probably reach the construction helpers through the name Constructors, and until now that name was a static class in SolreTro.DataTypes.Mapping.

Constructors is becoming a namespace, so both of those assumptions break. A using directive only imports the types in a namespace, not the namespaces nested inside it. Once Constructors is a namespace, `using SolreTro.DataTypes.Mapping;` no longer makes the bare name Constructors available, and any Constructors.Something in this file stops resolving. My fix is an alias, `using Constructors = SolreTro.DataTypes.Mapping.Constructors;`. It brings the name back, and existing qualified references keep their exact spelling. I could import the namespace directly instead, as the ViewModel mapping file does. That would put every constructor type into unqualified scope next to the AutoMapper and Extensions imports, which invites more collisions and makes call sites harder to trace. The alias keeps the Constructors prefix visible at each use.

The ITypeConverter base types need care for a related reason. With the reorganisation in place, SolreTro.DataTypes.Mapping probably exposes a type of the same name, or soon will, so the unqualified ITypeConverter risks an ambiguity error or a silent bind to the wrong interface. I'll write AutoMapper.ITypeConverter in all four class declarations. That states the intent and makes the file immune to whatever lands in the Mapping namespace. The generic arguments and the where constraints on T1 and T2 stay as they are, and so do the seealso cref comments, which already name AutoMapper.ITypeConverter in full.

The Relationship counterpart, with RelationshipConverter, IRelationshipConverter and their reverse forms, gets the same alias and the same qualification so the two files stay parallel. Elsewhere, RelationshipProfile moves from the old source.ConstructGeneric<Relationship>(context) extension to GenericToDtoConstructor<Relationship>.Construct(source, context), and a ViewModel mapping file drops its `using static` for a plain namespace using. I still need to check whether this file calls an extension-style helper that no longer exists in that form and would need the same rewrite. Other Dto mapping files may also refer to Constructors or an unqualified ITypeConverter and need the same treatment.

There are a few edge cases. If any call site here used a member of the old static class without the Constructors prefix, brought in some other way, the alias will not cover it, and it has to be rewritten against the new constructor types. If the Extensions namespace also defines something named Constructors, the alias takes precedence, which is what I want, but it is worth confirming. The converters' runtime behaviour should not change at all: every edit here is a name-binding fix.

A test should confirm that the AutoMapper configuration containing these converters is still valid, meaning every converter registers against AutoMapper's interface and not some look-alike. It should also round-trip a qualified relationship from model to DTO and back for both the concrete and interface forms, checking that Object1, Object2, the qualifier and the Id survive unchanged.